The settings window gives no way to choose the sequence file by browsing. Users have to know and type the path. The window should let them pick an .xml sequence file from a file dialog, and only a file that is a real sequence file should be accepted.

The settings window's code-behind holds only a few handlers, such as the one that reports f.lux being active. The sequence file path lives on SettingsViewModel as SequenceFullPath, and nothing in the window feeds it from a file chooser. I'm adding a click handler for a browse button. It opens Microsoft.Win32.OpenFileDialog filtered to *.xml with CheckFileExists, owned by this window, and writes the chosen name to SequenceFullPath only when ShowDialog returns true. A cancelled dialog leaves the current path alone.

I'm leaving validation to the view model's setter, not the handler, so the check applies however the path is set. The setter probably still needs a look to confirm it rejects non-sequence XML. The XAML needs a button wired to btnSequencefile_Click. A test should pin down that an invalid XML file does not replace the stored path and that cancelling changes nothing.